The pig pen scene is registered under a different name from the one the game probably loads it by, so navigation to the pen can fail. The demo run also skips block rotation and the HUD drop flow, so those features never get exercised end to end.

Right now Program registers the pen builder as "PigPenScene", and PigPenScene.Play loads that same string. The game's own graphs probably refer to the pen scene as "PigPen", and if so a load from in-game would find nothing registered. I could add a second registration or an alias, but one canonical name is cleaner. So I register PigPenScene.Build as "PigPen" and update the LoadScene call in PigPenScene.Play to match. I still need to check that no other caller uses the old "PigPenScene" string.

The main run calls each scene's Play in order: campaign, pig pen, then LevelScene.Play("Base_Level1"). I'm adding BlockRotation.Play() and LevelHud.PlayDrop() after that, so rotation and the HUD drop get driven too. The rotation tests should pin down several things: a rotation is refused while a pig stands on the block; four-way blocks step through states 1 to 4 and two-way blocks alternate between 1 and 2; arcs and pig points follow each rotation; and undo restores the previous state.